The weakpoint script and a few scripts around it use names that are hard to read or misleading. The annihilation hit counter has a clipped name, and in the reset routine the loop over the energy indicators reuses the collection's own name as the loop variable, so it is unclear which "energy" each use means. Related scripts have similar issues: single-letter or clipped loop and parameter names, and a Wiper value called "speed" that is really a distance. These should read clearly, with gameplay behaving exactly as it does now.

In WeakpointBehaviour, annihiHealth is a private int that starts at 5 and goes down by one on each hit while annihilate is set. The switch on it starts the fire at 4 and heavier fire at 3, and at 0 the parent animation plays and placed objects are cleared. The counter also turns on finalFireParticles below 2 and fireParticle below 4, and Reset sets it back to 5. The name is a clipped form of "annihilate", so I want the full word, and the comment above the switch should use the new name too. Because the field is private, I expect every reference to be inside this class. Whether Unity stores it in scenes or prefabs probably still needs a quick look.

The Reset loop reads foreach (GameObject energy in energy). The loop variable shares its name with the field it walks over, so one word means both the list and each item in it. I could rename the field instead, but other scripts may use it or the inspector may have it wired, so renaming only the loop variable to indicator keeps the fix inside this method.

The same kind of cleanup applies elsewhere. In UIManager, the loop variable a becomes crystal. In Wiper, speed becomes sweepDistance, because it is added to or subtracted from targetPos.z, and the collider parameter colle becomes col. In TimeCalc, timeDisplayI becomes timeDisplayMin. No logic changes. A test should confirm that the fire stages still appear at the same counts and that Reset turns every crystal and energy indicator back on.